PlayerNode branches on the animator's current state all over the place, but every check compares against a bare integer hash, such as 395189384 or -825361010. Nobody can tell which animation a case refers to, the same groups of states are copied into several partial files, and a wrong digit would fail silently. I'd like every motion-state comparison to read by state name, such as rolling, slide, the cover moves or the water states. Behaviour must stay exactly the same: the same states, the same speeds, colliders, effects and sounds.

Today `m_idxMotion` and the local `idxMotionHash` hold the animator's `nameHash`, and PlayerNode compares them with raw integer literals. This file has several of these spots. The kill-cam check and the crouch-toggle guard are two. `IsPlayingSpecialMotion` is another. The playback-speed switch sets 0.9, 1.0, 2.5, 2, 1.2 and 1.5 for different state groups. The water effect and bubble timer logic uses them too. So does the switch that toggles gravity and the standing, crouch and swim colliders, and the shot-sound suppression that checks the shooter's motion. The other partial files of the class do the same thing with the same numbers.

The code works, but it can't be read or maintained. To know that -825361010 is the hard melee, or that a block of about thirty negative and positive numbers means "any cover animation", you have to recompute hashes by hand. The same sets appear in several files, so keeping them in step means comparing lists of digits. I want each literal replaced with a named constant. Then the intent of every case is plain, for example `Rolling`, `Slide`, `Water_Swim_Fwd`, `Monster_Hit_To_Down` or `CoverLo_AimU2CoverL`.

The obvious alternative is static readonly ints computed with `Animator.StringToHash`. Those can't be used as `case` labels, because C# needs compile-time constants there, and almost every use here sits in a switch. An enum with explicit integer values does work. Writing `(int)MOTION.X` is a constant expression, so every switch keeps its shape and stays a real switch rather than turning into an if-chain. The same named values can then be used in the equality checks, such as the `Rifle_Melee_Hard` guard and the `Water_Swim_Fwd` test inside the bubble block, so the whole class uses one vocabulary.

Several details need care. Many hashes are negative, so the enum's underlying type has to stay `int`, and each member must carry exactly the value now in the code. A single wrong digit would quietly drop a state from a group. I will map literal by literal and keep every group's membership identical. That includes the separate 2.5 group of Idle2Cover/CoverR2Idle transitions and the group set to 2 for the `_Left`/`_Right` variants, which sit apart from the large cover group that also gets speed 2. There is one helpful side effect. If two names ever resolved to the same value inside one switch, the compiler would report a duplicate case, so collisions can't hide.

The other partial files need the same replacement: the movement-speed and root-motion switch, the aim and cover-neighbour checks, the input blockers for rolling, grenade throws and climbing, and the slide and vault handling. They probably also need a look at any numbers I haven't caught yet. Whatever declares the enum has to be reachable from every partial file. I also need to confirm that nothing serializes or networks these values in a way that depends on the literals. The values themselves don't change, so that is probably fine.

A test should pin each enum member to the hash the animator reports for that named state. If the exact hashing convention for `nameHash` is confirmed, the test can check each value against `Animator.StringToHash` of the state's path. For each rewritten switch, it should also check that the set of matched values equals the old literal set. For example, every state in the large cover group should still yield speed 2, the water and underwater states should still set gravity and swim colliders as before, and `Rifle_Melee_Hard` should still suppress the shot and impact sounds.